The tests simulate physics contacts with their own hand-written message sends. Each one builds a Collision or passes a bare collider, and the script player does the same work again in its own way for "hit", "enter" and "exit". Tests and player should deliver contacts through one public entry point that behaves exactly as the player does, so the two cannot drift apart.

Right now the player's command dispatch has three near-identical branches. "hit" sends OnCollisionEnter to the first named object with a new Collision wrapping the second object's collider. "enter" and "exit" send OnTriggerEnter and OnTriggerExit with the raw collider. The test files repeat this by hand. PlayTests.Hit builds its own Collision, and tests call ground.SendMessage directly on a PlantView they create themselves. Those tests also assemble fake trap groups from bare GameObjects instead of using the placed prefab's real TrapView and STrapView children. I want one public static method on Program that takes the message name and two components. It looks up B's Collider and sends the message to A's gameObject. The argument is a Collision only when the message is OnCollisionEnter, and the plain collider otherwise.

Taking Component rather than Collider lets callers pass a TrapView, STrapView or BallView straight through, and the Collider lookup happens in one place. The dispatch branches then shrink to calls of this method. The tests use it through Hit and a new Land helper on GameTest that targets the scene's PlantView. The tests should drive the real prefab children. ModeTests expectations may shift once every real target lands, so those need rechecking. A level-file test should confirm the player runs a whole level end to end without printing "error:".